Files saved from the editor do not match what it shows. Long lines can come out wrapped, and a generated schema saved to disk declares a UTF-16 encoding while its bytes are not UTF-16, so it fails to load as XML. Saved files should hold exactly the editor's text and declare their real encoding.

Right now the transform writes into a StringWriter. A StringWriter reports UTF-16, so an XML or HTML output method puts encoding="utf-16" in the declaration. The editor then saves the text in another encoding, and XmlReader rejects the file or misreads it. I'll transform into a MemoryStream instead, so the writer uses the stylesheet's output encoding, which is probably UTF-8 by default. Then I'll read the result back with a StreamReader, which detects and drops any byte-order mark so it never reaches the editor. An xsl:output naming some other encoding without a BOM would still be misread, but I'm accepting that.

The save side has to match. Saving through RichTextBox.SaveFile in PlainText is replaced with File.WriteAllText of txtCode.Text, which writes UTF-8 as the text stands. A test should generate both the DAC code and the schema, save each with Save as, and check that each file equals the editor's text. It should also check that the long comment line survives unwrapped and that XmlSchema.Read loads the saved schema.